The one-location run button (cmdRun2) should be disabled as soon as the program opens, and still disabled after a model load where the user answers No to the prompt. Today no test checks either state, so a regression enabling it early would go unnoticed.

Today OneLocationRunStaysDisabledUnlicensedWithRegisterMessage loads and synchronizes, and asserts the register message. It then clears Output, clicks cmdRun2 and expects nothing to be written. Only after that does it check that cmdRun2 is disabled and cmdRun1 enabled. Clicking a control that is already disabled proves little, because a missing macro run in Output says nothing about why it is missing. So I drop the click and keep the message assertion and the two Enabled checks.

The real gap is the earlier states. The window's own first state is only readable inside Ui.Start, where StartTab is already taken on the UI thread. I add StartRun2 there and capture Form.cmdRun2.Enabled in the same Run block. A new fact then starts the program and asserts StartRun2 is False. It clicks cmdLoad with Ui.Model, answering Ok and then No. Last, it checks on the UI thread that cmdRun2 is still disabled. This pins the path where the load is answered No.